Textured fills break in two situations. When a button is drawn into an empty rectangle and a texture is set, the fill fails because a bitmap cannot have a zero width or height. Without a texture the same case already works. Also, a style that never sets its scale starts at zero rather than at natural size. Both should render sensibly.

In GetBrush, the zero-width and zero-height guard sits only in the untextured branch. There it bumps the rectangle to 1 pixel before calling colouring.GetColourBitmap. The textured branch passes rect.Size straight to GetColouredTexture, which probably builds a Bitmap of that size, so an empty rectangle fails there. I could copy the guard into the textured branch too, but it is simpler to move it above the texture check once. Then both paths get at least a 1-pixel tile and only one copy of the rule needs maintaining. The comment moves with it and no longer talks only about a colour tile.

The scale field has no initializer, so it defaults to 0, which probably shrinks or degenerates the texture. Starting it at 1 gives natural size. I still need to check whether the deserialiser runs field initializers. If it does not, a saved style without a scale may need PostDeserialise to handle it. Tests should cover GetBrush with zero width, zero height and both at zero, each with and without a texture, and should check that a fresh instance reports a scale of 1.